The intro-to-menu music test looks for the queued menu AudioSource twice: once in its wait condition and again right after. The second lookup repeats the first and could disagree with what the wait saw. The test should capture the source it waited for, so the assertion checks exactly that one.

Right now the test waits with TestWorld.Until until System.Array.Exists finds an AudioSource on SoundTrack.instance whose clip is the menu clip. Once the wait ends, it runs a separate System.Array.Find over GetComponents<AudioSource>() to get that source. That scans the same components with the same predicate twice. If the components change between the wait ending and the lookup, queued could be null or a different source than the one the wait saw. The assertion's null check would only turn a null into a plain assertion failure.

I'll declare queued as null before the wait. The Until predicate will assign the Find result to it and succeed once the result is non-null. That way the source the wait found is the one the test keeps. The assignment inside the lambda is a bit dense, but it avoids a helper and keeps the "the menu music" message. TestWorld.Frames(2) and the isPlaying assertion stay as they are. The test should still pin that the menu source exists and is playing two frames after it appears.